The brightness screen's slider reads and writes a value named `Health`, and its defaults button calls `GetScore()`. The value is actually the input dead-zone percentage, so the names mislead anyone reading or testing the settings. Give them names that say what the value really is, with no change in behaviour.

On `GameSurface`, `Health` is a getter/setter that falls back to `MinUpdateInterval` when `ScreenStack` is not open. It is what `ApplyDeadZone` scales by 0.01 to get its threshold. `GetScore()` writes a string and returns `MinUpdateInterval` as the default. Neither has anything to do with health or score, which is confusing. I will rename the property to `DeadZone` and the method to `DefaultDeadZone()` rather than add aliases. Keeping the old names beside the new ones would leave the misleading API in place.

The rename has to touch the `IPlayerStats` interface, the implementation, including the `this.Health` read inside `ApplyDeadZone`, and the `BrightnessScreen` calls in `OnShowing`, `OnValueChanged` and `OnSelected`. There are probably other callers, so I still need a project-wide search. The menu tests should keep the same values: 40 after the drag, `MinUpdateInterval` after tapping defaults, and 30 kept after the later steps. They only change to read `DeadZone`, which confirms the behaviour is unchanged.